The Excel add-in integration test that starts the tool from Excel checks only the launch arguments and that no add-in error appears. It does not check that Excel actually sends the edit-report command for the right query file. The test should confirm that message too, so a broken Excel-to-tool handoff fails the test.

Today the test reads the "arguments" file and expects "startedfromexcel", asserts that messages.Text has no "Excel Add-In Error", checks that the cursor is back to xlDefault, and quits Excel. A regression in what the add-in sends over WM_COPYDATA would pass unnoticed. The captured message log probably already records each copy-data payload as a line starting with "[WM_COPYDATA] ", so I can pick that line out instead of adding new capture code.

I split messages.Text on '\n' and use Single, so the test fails if there are zero or several such lines. I take the text after the 14-character prefix and give it to a KeyValueTextMessage through its Message property, which should parse it. Then I assert CommandType is CommandType.EditReport and UserQueryFile equals install.Source.In("customers.dsf"). The log may use "\r\n" line endings, which would leave a trailing '\r' on the payload, so I still need to check whether the parser tolerates that.